On the generated model entities, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException, because there is no baseline snapshot yet. Callers should get a usable answer instead. An entity with no baseline should report itself as changed.

In the Palets entity, IsPropertyChanged switches on the column and compares entityData fields against _originalData. HasDataChanged ORs together the same field comparisons. _originalData is only assigned by AcceptChanges, so on a fresh entity both methods dereference null. The comment on the IdPalet case says so outright: the comparison throws before AcceptChanges. Treating "no snapshot" as "changed" is the sensible meaning. A new or never-accepted entity has nothing to be unchanged against, and dirty-tracking callers would want to save it.

I put a single null guard at the top of each method, before the switch and before the comparisons, rather than guarding each case. That covers every column at once, including any case I might miss. The IdPalet comment should then describe the new behaviour instead of the throw. The same pattern recurs across the other entity classes (Analitica, Recursos, ParametroSCRAP and others), so they get the identical guard. A test should build an entity without calling AcceptChanges and expect true from both methods for every column. After AcceptChanges with no edits, both should return false, and after editing Palet, IsPropertyChanged(Palet) should return true.